For a rolled I-section in bending alone (N = 0), the flange is never classified, so a wide flange that should be Class 3 leaves the section class too favourable. Loading case 3 should apply the same flange slenderness limits as case 1, but without case 1's requirement that N > 0.

Right now ClassifyFlange_LCase3 just calls ClassifyFlange_LCase1, because for rolled sections the c/tf limits are the same. But case 1 rejects N <= 0 itself, so when the loading is case 3 with no axial force, FlangeClass comes back Invalid. The section class then probably rests on the web alone. For a slender flange that gives the wrong answer.

I'll classify the flange inside the case 3 method. It starts from Invalid and returns early unless Loads.GetLoadingCase(Tolerance) is NsdNZ_MysdPN_MzsdZ_3. Then it compares FlangeRatio with 9ε, 10ε and 14ε, giving Class 1, 2, 3 or 4. Loosening case 1's N check instead would change what case 1 means, so I keep the two methods apart even though the thresholds repeat. A test should take the IPE300 bending-only case (N = 0) and widen the section to b = 300, h = 300, r = 12, tf = 10.7 and tw = 7.1. That gives c/tf ≈ 12.57, between 10ε and 14ε, so the section should come out Class 3.